In the GPS antenna offset block, the local variable holding the boat's heading has a name that is unclear and says nothing about what it stores. Give it a name that states it is the current heading in radians, so the rotation step reads plainly. Behaviour must not change.

When either Main.NavigationOffestGpsX or Main.NavigationOffestGpsY is non-zero, this block reads Main.CurrentHeadingRadians into a local called arengo. It then builds an AffineTransformation by composing a rotation by that angle and then a translation to Main.CurrentCoordinate. The comments already explain the ordering with care, but the name arengo is unclear and tells the reader nothing. I will rename it to headingRadians, which matches its source and makes plain that the rotation takes radians.

This is a pure rename. The value, the rotation-then-translation order and the offset condition all stay as they are. The variable is declared inside the if block, so its only uses are in that scope. Only the declaration and the rotationInstance argument need updating. No new test is needed, since behaviour is unchanged. An existing test of the offset transform, if there is one, should still pass as it is.